Doc comments on the licensing API result type point readers to sections of internal design notes, such as FuelMapLicensing.md §10 and §4. Those references mean nothing to anyone reading the code on its own. The comments should stand by themselves and keep their meaning without any external document or section number.

The summaries for PortalUrl and the seat counts on LicenseApiResult cite internal design documents: purchase pages are portal-hosted "(configuration/FuelMapLicensing.md §10)", and a failed call carries no restatement "(FuelMapLicensing.md §4: ...)". The explanation that matters is already in the sentences themselves. The citations only send readers to notes they may not have, and the section numbers will drift. I am removing the path and section number. For §4 I keep the rule in the parenthesis, that a result never asserts what the portal didn't say, because it explains why SeatsTotal is nullable. This is a comment-only edit. PortalUrl, SeatsTotal, Success and IsTransportFailure keep their behaviour.

The same cleanup probably belongs in the model comments that cite FuelMapToolFinalFix.md, FuelMapReports-Design.md or issue numbers like #39. There, "pre-#39" becomes a plain description of the ordered rule list. No test is needed beyond confirming the build still succeeds.